When the chart strip gets a new date range or scale, the panel is rebuilt. The old period labels and the selection box are dropped from the panel but never disposed, so each rebuild leaks controls and window handles. They should be released on rebuild, and the chart should be kept.

CreateContentPanel creates contentPanel once and reuses it on later rebuilds. On reuse it resets the scroll steps and calls contentPanel.Controls.Clear(). Clear only detaches the children. It does not dispose them. CreateContent then adds the chart, a fresh selection box and fresh labels. The old labels and box stay alive and hold handles and probably event subscriptions. I can't just dispose everything, though, because _Chart is reused and re-added. So before the Clear I'll dispose every child except _Chart. I'll snapshot them into a list first, because disposing a control removes it from the collection while I'm iterating. The Clear stays so the chart is detached before it is re-added. I'll also update the comment to say this.

The test should build a strip, call SetChart again with a new range, and then check three things: the earlier box and a year label are disposed, the chart is not disposed, and the chart is back in the panel's controls.